The control that hosts the time bar subscribes to its own ActualHeight changes through a property descriptor that keeps a strong reference to it. As a result, every instance stays in memory for good, even after it leaves the visual tree. Instances that are removed should become collectable, while height tracking keeps working whenever the control is shown.

In the constructor, I call DependencyPropertyDescriptor.FromProperty for FrameworkElement.ActualHeightProperty and then AddValueChanged(this, OnActualHeightChanged). That subscription is held by a static structure inside the descriptor, which roots the control, so it is never released. The simplest correct fix is to scope the subscription to the control's lifetime in the tree. I subscribe in Loaded and unsubscribe in Unloaded. An alternative would be a weak-event wrapper, but that is more machinery than the Loaded and Unloaded pairing needs.

There are edge cases. Loaded can fire more than once, for example on re-parenting or tab switches, so I remove the handler before adding it again to avoid duplicate subscriptions. Layout runs before Loaded, so any height change that happens before I subscribe would be missed. To cover that, I call OnActualHeightChanged once right after subscribing. A test should check that the height is synced after load, and that an unloaded control can be garbage collected.